When a remote player's input for the next lockstep frame has not arrived, update() gives up at once and returns. The frame is lost, the caller's loop has to call back in, and the game stalls in frame-sized steps. A late packet is only noticed on the next call. Instead, update() should wait inside the call for the missing input, keep checking the network, and run the frame as soon as the input lands. The existing timeout should still drop a player who never responds, and onSyncWait should keep reporting how long the wait has been.

Right now update() builds a bitmask of slots whose Player is non-null, is not the local MP.uid, and has an empty states list. If the mask is non-zero, it starts or continues the wait timer from waitStart, calls onSyncWait with the time waited now and the previous value, and returns while waited <= timeout. Past the timeout it goes on to drop the missing players. So every frame of waiting is a wasted call. Nothing in this path pumps the network, so fresh input can only show up after the caller's loop runs again.

I plan to turn that check into a loop. I'll move the mask into a missingSlots() helper so it can be recomputed on each pass. While the time waited is within the timeout, I sleep for 1 ms, call NetCore.update() to take in pending packets, and recompute. I prefer this to keeping the early return because it lets the frame continue the moment input arrives, with no dependence on the outer loop's rate. The Sleep keeps the poll from spinning a core at full speed. NetCore.update() may close or end the session, so I have to check isActive right after it and return if it went false, rather than carry on with stale state. The timeout branch should be unchanged apart from now sitting inside the loop. After it drops players, the loop recomputes the mask, which should come out zero. If the drop logic does not empty the mask, this could spin, and that needs a look. onSyncWait now fires once per poll rather than once per frame, so I'll update its doc comment.

A test should check several things. Input that arrives mid-wait lets the same update() call run the frame. onSyncWait sees waited values that keep rising. Going past the timeout drops the player and leaves the loop. A session that ends during a poll returns without stepping the frame.